Under Issue 10 / J7, players can list, claim and renew contracts in the contracts panel, but they have no way to skip one they don't want. A contract should be skippable from the panel. Tapping it should open a skip popup. If its skip timeout is still running, skipping costs hard currency. Once the timeout is over, skipping is free. The skipped contract should be replaced, the panel should keep showing the same number of contracts, and the client's quests and currency should stay in step with the server. Without this, players are stuck with contracts they don't want.

The contracts panel currently wires each QuestItemView to claim, help and cooldown-end handlers, and renewal goes through "quest/renew". Nothing lets a player discard a contract. The quest model already carries a force-skip cost (ForceSkipCurrencyCost) and a skip timeout, so the data is there. What's missing is a UI path and requests that act on them. The existing test class covers listing, claiming and renewing, but not skipping.

I plan to have a tap on the item's active state open a QuestSkipView popup built from the item's prefab. Its skip button should be interactable only when the user can afford the force-skip cost. The item then raises an event to the panel, and the panel chooses the endpoint from the quest's remaining skip time. It uses "quest/skip/force" while the timeout is running and "quest/skip" after it ends. The panel then replaces the quest in place, the same way renewal does. I'm keeping the endpoint choice in the panel rather than the popup so that all server requests stay in one place. The force response carries user update data, so hard currency has to be applied from it.

For the test harness, the tap has to reach the item through a pointer-click trigger on "activeStateGameObject". Add that to the trigger table the same way the mercenary tap is registered.

The test needs a second quest whose SkipTimeoutEndDate is already in the past, so one run exercises both paths. For the forced skip it should check:
- the quest disappears;
- hard currency drops by exactly that quest's cost;
- the client matches the server's stored hard currency.

For the free skip it should check:
- the quest disappears;
- the stored currency is unchanged from the post-force value;
- three item views remain;
- the client's quest ids equal the server's ids, compared as sorted lists.

The skip helper should also assert that the skip button is interactable and that the popup is destroyed shortly after the tap. Finally, update the class comment to mention skipping.